The clean-start core still depends on several older shared libraries (VM, VDF, CBase, UICommon, CCCoreLogic) for logging, elevation checks, app start-up and tear-down, and the local log off, shut down and restart calls. We want it to build against the EVVELOR helpers alone, so those libraries can be dropped from this component. Behaviour must stay the same. Administrators still get all three cleaning permissions, elevated runs still hand cleaning and the power action to the service, and non-elevated runs still do the power action locally. Logs should now identify the app as CleanStart.

Today CCleanCore reaches into the old libraries for almost everything around its real work. Init calls CLog.Init_, takes a session id from CLog.GetSessionId_, builds a log identity from WDApps.APP_WindisCLI plus that id, enables file logging through CGlobal.EnableLog (with a debug flag when CGlobal.bIsLoggingFileGlobal is set), and calls AppInstance.Init_. DeInit undoes this with AppInstance.DeInit_ and CGlobal.DeInit. Failures go to CLog.WriteToEventLog_ or CGlobal.LogError. The admin check uses PerformSystemChecks.VerifyAdministratorRights. The dispatch between the WIN7 and XPHOME paths uses AppInstance.IsElevated. The XPHOME path calls SystemShutdown for log off, shut down and restart.

The goal is to move all of that onto EVVELOR types: ElevationChecker, EventLogger, FileLogger, AppEnvironment and SystemPower. Then the five extra using lines can go and only EVVELOR stays. The neighbouring shutdown dialog and other EVVELOR files are moving the same way, with CLog.WriteToLog becoming FileLogger.LogFormatted and exception logging becoming FileLogger.LogException. So I should keep this file consistent with them, not wrap the old calls behind local shims. A shim would keep the dependency alive, which defeats the purpose.

Most swaps are one-for-one. CGlobal.EnableLog(id) becomes FileLogger.StartLogging(id, false), spelling out the default. FileLogger.DebugMode replaces the global logging flag. AppEnvironment.Initialize and ReleaseRegistryManager replace init and deinit. AppEnvironment.CurrentApp replaces AppInstance.appName, both as the shutdown issuer and in the startup-failure message. The event log writer and session id getter become EventLogger.a and EventLogger.d. Those names are unclear, so I'll keep each call site's comment meaningful rather than lean on the names. The app identity moves from APP_WindisCLI to CleanStart, which changes the log identity string on purpose. I drop the explicit CLog.Init_ call. I still need to confirm the new logger needs no separate initialisation before EventLogger.d is first used in Init.

The elevation dispatch is the edge case I care about most. The admin-permissions block and the shutdown dialog compare GetElevation against WelbeTix.WD_SUCCESS. The WIN7/XPHOME dispatch replaces a boolean IsElevated and compares against WelbeTix.OK. I need to check that OK and WD_SUCCESS are the same value in WelbeTix. If they are not, an elevated user would fall to the XPHOME path and the power action would run locally instead of through the service. The power mapping must stay exact: Logoff to SystemPower.LogOff, Shutdown to Shutdown(true), Restart to Reboot(true), and NONE does nothing. That local action still happens only after the service accepts the command.

Other code has to follow. This file sets shutdownSetting to ShutdownSetting.No_ReopenWindisk and uses CleaningType values. The shared enums are gaining aliases such as No_ReopenWindisk, the Yes_* shutdown names and the Cleaner* cleaning names, probably so callers written against the old naming still compile. CUIUtils.ShowMBXAndLogStartupFail is still called here, so I need to check it resolves from EVVELOR once UICommon is gone. The shutdown dialog's log callback moves to FileLogger.SecondaryListener with StringResultCallback, and that has to land with this change.

For tests, I would pin down four things. Init builds the log identity as the CleanStart name followed by the session id, and starts file logging with the debug flag only in debug mode. An elevated process sets all three cleaning permissions and takes the WIN7 path. A non-elevated process sends the order with No_ReopenWindisk and then runs the matching local power action. DeInit and Init swallow exceptions and report them to the event log rather than throwing.